The vertical point load dialog reads and writes the load array using bare positions 0 through 5, and passes a bare 2 to the unit converter to mean "from the stored unit." Nothing ties those numbers to dead, live, snow, wind, seismic and eccentricity. Anyone changing the load layout has to know the order by heart, and a misplaced index would quietly put a load in the wrong case. The dialog should refer to each load case and the conversion direction by name, with no change to what users see or to what gets stored.

Right now the dialog fills its six text boxes in SetValues by reading loads[0] through loads[5]. Each value goes through Utilities.ConvertUnit with a trailing argument of 2 and is formatted as "N1" for forces or "N4" for eccentricity. The direction buttons get their arrows from whether the matching slot is non-negative. On OK, the handler builds a new array of Constants.loadCount doubles and writes slots 0 through 5 from the text boxes, using the three-argument ConvertUnit. It then negates any slot whose button shows the up arrow, or the right arrow for eccentricity. The same six numbers show up twice in each direction, and only the field names next to them say which case each one is.

That is the whole problem. The mapping from case to position is implied, and the literal 2 says nothing about which way the conversion goes. If the order of load cases changes, or someone copies a line and forgets to update its index, the compiler has nothing to check and the mistake only shows up as wrong numbers in a design. The code should say what it means.

I'll replace every index with a named constant for its case, vpDead, vpLive, vpSnow, vpWind, vpSeismic and vpEcc, and replace the 2 with Constants.fromDefaultUnit. That puts the meaning at each use and keeps one definition of the layout. I could pull the six repeated lines into a loop over a table of text boxes, buttons and resource names. That would be a bigger change, though, and the per-case resource keys ("DeadArrowUp", "EccArrowRight" and the rest) and the different format for eccentricity make a table awkward. Named indices fix the readability problem and leave the control flow as it is. I'll leave the three-argument ConvertUnit calls on the save path alone, since they rely on the converter's default direction and have no literal to name.

This has to be a pure rename with no change in behaviour. So before I switch over I need to confirm that these constants exist in Constants, are compile-time integers, and hold exactly 0 through 5 in the current order. I also need to confirm that fromDefaultUnit equals 2 and means the same thing ConvertUnit already gives that value. If any of these is off by one, loads would be swapped between cases while everything still compiles. The comment that slots past index 5 stay zero still holds as long as vpEcc is 5 and loadCount is larger. The rounding comment about 12.34 coming back as 12.3 is also unaffected, because the formats do not change.

The sign handling is where a slip would hurt most. Each negation has to use the same named index as the assignment just above it, so the up-arrow test for snow, for example, flips the snow slot and not the one next to it. I'll check those pairs by eye. The ">= 0" tests in SetValues must use the same index as the Math.Abs read on the matching text box line. The comment about creating the undo entry before SetLoads stays where it is, and its order relative to the rest does not change.

A test should pin down a round trip. Give the dialog an array with distinct, signed values in each of the six slots and a non-zero value beyond slot 5. Open it, press OK without edits, and check that each case comes back in the same slot with the same sign, within the display rounding. Check that the extra slot comes back as zero. Check also that each arrow button shows the direction implied by the sign of its own slot.